When the Bolton analysis view first opens, the anterior ratio gauge marker does not appear in the right place. It stays unpositioned until something triggers a recalculation, such as a language change. The marker should sit at the correct spot as soon as the view is shown.

Construction calls OnLangChanged, which fills the texts and values and probably calls UpdateGauge along the way. UpdateGauge reads the width from the ActualWidth of the gaugeMarker's parent, the inner overlay Grid. The 400.0 fallback only applies when the marker has no FrameworkElement parent. Before layout ActualWidth is 0, and the method returns early, so the first call positions nothing. Nothing calls UpdateGauge again until the next recalculation.

I'll subscribe to Loaded in the constructor and call UpdateGauge from the handler with the stored _anteriorRatio, _antNormalLow and _antNormalHigh, so the file is not read a second time. I'm choosing this over a SizeChanged handler because it keeps the change small. The catch is that resizing the window still won't move the marker, which may need a separate look. Loaded can fire again if the view is re-parented, but calling UpdateGauge again there does no harm. I'll also update the comment in UpdateGauge that says the gauge waits for the next recalculation. A test should load the view and check that the marker's offset is nonzero and matches the ratio.